When HTML body content is converted to markup, paragraph boundaries can go missing, so text from separate paragraphs may run together on one line. Each closing paragraph tag should still become a line break, and known HTML4 formatting should still become markup tags.

Today the decoded body goes through ConvertKnownHTMLTagsToMarkup straight after HtmlDecode, and only then is it split with Regex.Split on a lookahead for closing p tags. Each piece is processed in the loop, and the pieces are joined back with vbCrLf. That split and join is what turns paragraph ends into line breaks. The conversion probably rewrites or strips p tags, or changes the text around them. If so, the split has no closing p tags left to find, and separate paragraphs come out on one line. I still need to check that inside ConvertKnownHTMLTagsToMarkup to confirm it.

The simplest fix is to change the order rather than teach the conversion to leave p tags alone. I run the split, the per-piece loop and the join on the decoded HTML first, then call ConvertKnownHTMLTagsToMarkup on the joined string. The br-to-line-break replacement still comes after it. I also need to check that the loop's addMatch and tmpHTML handling does not depend on text the conversion used to produce. A test should feed two p paragraphs containing known tags such as bold. It should then check that the output has two lines joined by vbCrLf, and that the bold has become markup.